The challenge's first maze is only 2 by 2 cells. On some seeds every tile weighs the same, so the music player lands on the entrance and Chu wins just by stepping in. The start's maze should be bigger so the challenge is really played.

Right now the start's maze is 2 by 2 cells, 9 by 9 tiles. In a maze that small, the search for Frank's place can tie every tile's weight. On seed 13 that puts the music player on the entrance. Making the start's maze 4 by 4 cells (17 by 17 tiles) keeps it off. I prefer this to special-casing the entrance in the search, because the larger start fixes the cause and leaves the tie-breaking alone.

The test in this file still builds the 2 by 2 maze with one 1 by 1 room for seed 7, to prove the search ends when equal-weight neighbours are each looked at once. That test stays useful, but its comment calls this "the start's smallest maze", which will be wrong once the start is bigger. I'll reword it to just "the smallest maze".

Other tests also need updates. The scene test should expect a 17 by 17 start maze and 17 × 17 tiles. The walk test probably needs a new seed to keep the walk short. The leave-the-maze theory should gain seed 13.